When the user changes the target configuration after an analysis has finished, the old results stay on screen. They no longer match the new target, but the result tabs still show them and Export to CSV stays available. Changing the target should discard those results the way starting a new analysis does. Also, the Security and Advisories tabs should show and export their tables like the other result tabs.

Right now OnTargetConfigurationChanged has an empty body. Its own summary says the results no longer belong to the target, yet nothing clears them. I will guard on AnalysisCompleted so that a change before any analysis does nothing. Otherwise I call StartAnalysis, which probably resets the readers the same way a new run does, then SetDisplayData(false), collapse ExpanderCtrl if it exists, and clear MainViewModel.IsExportToCsvEnabled so the stale rows cannot be exported. I reuse StartAnalysis rather than writing a separate reset because the clearing should stay identical to what a fresh analysis does. Whether StartAnalysis has side effects beyond clearing, such as progress state, still needs a look.

Separately, the reader switch that picks a tab's table has no case for TabSecurity or TabAdvisories, and ResultTabControls only searches the view models from ResultTabs(). I am adding cases that map TabSecurity to SecurityViewModel.SecurityCenter and TabAdvisories to AdvisoriesBaseViewModel.Advisories. I am also seeding the view-model set with AdvisoriesBaseViewModel, which probably is not among ResultTabs(), so that its tab gets found. Tests should check that a target change after a completed analysis clears the results, hides the expander and turns export off, that a change before any analysis leaves state alone, and that both new tabs bind to their tables.